Under Mono, a menu merged into another window is shown as a copy made when that window first appeared, so the copy goes stale. Each select handler that works around this (the main window's File and Utilities menus, and the File handler in another form) repeats the same clear-and-re-merge block. The fix should live in one place so every such menu stays current the same way.

Today the main form's File select handler and OnUtlitiesSelect each check whether sender is their own menu (mnuFile, mnuUtilities). When it is not, they treat sender as Mono's copy of that menu: they clear its MenuItems and call MergeMenu from the original. Another form's File select handler does the same thing against its own mnuFile, with a comment that speaks of "the main window's copy". So there are three copies of the same five lines, each with its own comment. I want one shared method on frmMDIMain that takes the shown menu and the original, does the identity check, and re-merges. The comment explaining Mono's behaviour then sits once on that method. The other form already refers to frmMDIMain members such as SelectedRootDataSpec, so an internal static method there is easy to reach. A base class or extension method would be more machinery than this needs.

The method has to keep the current order. Each handler sets its Enabled flags on the original items first and re-merges last, so the copy picks up the new state. When sender is the original (on .NET, and probably on Mono when the original is shown), nothing should change. A test could call the method with a copy whose items differ from the original's and check that they match afterwards, and check that passing the original itself leaves its items untouched.